When a reviewer sends the same test case back to a tester more than once, the tester's review dashboard should list that case only once among reopened work, showing the most recent reviewer note. The rejection count should still count every send-back.

The reviews summary exposes two things to the tester: a `Me.Rejected` count and a `Reopened` list, where each entry carries `TcNo` and `ReopenNote`. I think the reopened list is probably built from one entry per rejected review instead of one per case. After a second send-back, that would either repeat the case or surface the older note. The count and the list should answer different questions. `Rejected` counts every rejection event, so it should reach 2. `Reopened` describes what the tester has to act on now, so each case appears once and carries the newest note. I'll group the rejected reviews by case and keep the latest one, ordered by when each was reviewed rather than by id. The counting query stays as it is.

The test signs a case off again, and the admin rejects it with a fresh note through `ApproveReviewAsync`. I'm assuming the earlier rejection is set up by the sign-off helper; that still needs a check. The test then signs in as Tess and pins down three things: `Rejected` equals 2, `Reopened` holds exactly one entry, and that entry is TC-0005 with "The header row is still missing."